Changing the password fails badly when the server misbehaves. If signing in with the old password fails, the error escapes the password-change flow instead of being reported. The user gets no message and no chance to try again. If the password-change request itself fails, the error dialog appears while the "attempting to change password" loading indicator is still on screen. Both failures should show a readable error, with no loading indicator still showing, and let the user start again.

The helper awaits `LoginAsync(username, oldPassword)` after the old-password prompt and before the new-password prompts, and nothing in the method catches what it throws. A network failure, a server error or an API error there therefore escapes the helper entirely. Further on, the flow calls `ShowLoading` and then makes the change request. Its catch blocks for `PostToServerAsyncException`, `ServerException` and `ApiException` go straight to `GeneralExceptionHandler.PromptUserError`. The matching `HideLoading` call is only reached on the path where no exception lands in those blocks, so the error prompt opens over a loading indicator that is still showing.

For the sign-in, I'll wrap the call and catch the same three exception types the later block already handles, rather than a blanket `Exception`. That keeps the two parts of the flow consistent, and any unexpected failure still surfaces as it does today. On failure I prompt with the retry option. If the user accepts, I restart through the overload that takes only `username`, which probably begins again at the old-password prompt. Restarting there fits because the old password itself may be the thing to re-enter. If the user declines, the method returns false. For the change request, the simplest fix that matches the code's shape is to call `HideLoading` at the top of each of the three catch blocks, before any prompt. I'll update the comment so it no longer says the hide is skipped on errors.

Elsewhere in the app, similar loading and error cleanups are happening alongside this. They don't change this method.

Tests should make `LoginAsync` throw each of the three types and check three things: the prompt appears, accepting restarts the flow, and declining yields false. A further test should make the change call throw each type and assert that `HideLoading` runs before `PromptUserError`.